The certificate registry lookup only filters by a single appointment (signing/encryption) and a boolean flag, so callers cannot request a richer set of filter criteria when loading a firm's certificates. A lookup that accepts a combined set of filter parameters is needed, available through the service contract and its server-side implementation.

The service interface in ZvitInterface exposes GetSertReestr(edrpou, currentFirmEDRPOU, signing, p4) with optional CertAppointment and bool parameters. This server class implements that interface as a stub whose every member just throws NotImplementedException, so the real work is done somewhere else. I am adding a GetSertReestr overload to the interface that takes a CertFilterationParams object. Because this class implements the interface, it needs a matching member, or the build fails. I am giving it the same throwing body as its neighbours rather than passing anything through to the old overload. Both overloads share the first two parameters. The old one has defaults, so I need to check that no existing call becomes ambiguous, for example one that passes null as the third argument.

Other work in the same area is happening alongside this. The ISSUERNAME column in CertDS changes from short to string, and the cert form gains grid count and active-row helpers. Those don't touch this stub. A test here would only confirm that the class compiles against the updated interface and that the new overload resolves separately from the old one.